The PBI carrier's label voiding still depends on the old carrier module and the legacy PBI shipping web-service client. The rest of the PBI carrier is moving onto the core processing pipeline and the PBI REST API, so the voider is now the part left behind. Voiding a package should run through the same core pipeline as shipping and rating. Any return label on the package should be voided through the REST API. This matters because the old module and client are being retired, and a package with a return label must still have that label cancelled when it is voided.

Today PbiLabelVoider derives from the carrier module's LabelVoider and overrides VoidLabel. It first looks up the PBI account properties through BusinessFactory. That lookup runs before the package check, so a missing account fails the call even when there is nothing to void. If the package has a ShipResult with a non-empty ReturnTrackingNumber, it builds a PbiShippingClient. It then calls either VoidShipment or VoidBwctShipment, depending on IsNonBwctLabel, passing a ShortGuid context id. On a WeltaZoInstructionException it runs the base void and rethrows. Otherwise it always ends with the base void.

The other PBI classes are moving off the old module. The package broker now extends the core PackageShipper. The validator now builds on the qg rule sets. Rating uses the Pbi.Api types. The voider has to follow. I'll derive it from WeltaZo.Core.Processing.PackageVoider and override Process instead of VoidLabel. The base calls will become base.Process. The account lookup will go through the site manager used elsewhere (at.dD.dK.eA(...)) with GetAccountByIdentifier, keeping the same "Pbi", account name and account number arguments.

For the carrier call I'll use PbiApiClient built from the same TransactionMode. Its Void takes a string context id, so I'll pass the ShortGuid's string form. The REST API voids BWCT and non-BWCT labels with one call, so both branches end up calling Void the same way. I'll still keep the IsNonBwctLabel branch for now, with a comment saying why the calls match. That keeps the label distinction visible rather than removing the helper in the same step. Whether IsNonBwctLabel has any other callers still needs a look before it can go.

A test should pin down several things. A package with a return tracking number leads to exactly one Void call with that number, followed by the base Process. A package without a ShipResult or return number never creates the client but still reaches the base Process. A WeltaZoInstructionException from Void runs the base Process and then rethrows. A missing account still fails before the package check, as it does today.